The radar and ball-drop logic in the gyroscope script is hard to follow. The field that holds the random roll for ball drops is named `s`, which says nothing about its purpose. It is also compared against a float literal even though it is an integer, which suggests a fractional value that can never happen. The radar-ping blocks each create a local effect object with the meaningless name `part1`. I want these names to describe what they hold and the comparison to match the field's type. Drop chances, ping timing and all other behaviour must stay exactly the same.

Right now the private int `s` is the roll that decides whether a poké ball drops. Each radar ping rerolls it. The far ping uses Random.Range(0, 9), the near ping Random.Range(0, 12) and the close ping Random.Range(0, 20). While cat_active is true, a drop happens only when `s == 7.0f & poket_ball_spawn_active == true`. After a drop, `s` is rerolled with Random.Range(0,100) and the spawn flag is cleared. The comment above the check already explains this, but it has to keep saying "s" because that is the only name the value has. The field declaration describes it only with a short Russian note about random pokémon.

The problem is readability, not behaviour. A one-letter field at class scope forces a reader to search every assignment to learn what it means. Comparing an int to 7.0f works through implicit conversion, but it reads as if `s` might hold fractions, and a reader may think the roll is a float. The three ping branches also each declare a GameObject `part1` for the instantiated radar_effect. That object is then parented to radar_line and moved to a fixed local position, so it is the visual radar pulse. `part1` hides that.

I will rename the field to something that states its role as the ball-drop roll. I will update every read and write of it: the declaration, the drop check, the reroll after a drop, and the three ping rolls. The check becomes an integer comparison against 7. The `part1` locals become a name that says they are the radar pulse. Each one lives in its own if block, so reusing one name across the three blocks is still fine. I will reword the comment above the drop check to use the new name, keeping the same facts about the ranges and the single drop per activation. The Russian inline comments stay as they are.

The three ping branches are nearly identical, and that invites pulling the pulse creation and roll into a helper. I am not doing that here. Each branch differs in its roll range and in what it resets and schedules, and merging them is a structural change that deserves its own review. A pure rename keeps this easy to verify line by line.

On risk: `s` is private and has no serialization attribute on its declaration, so Unity probably does not serialize it and no scene or prefab data depends on its name. Other scripts cannot reach a private field, but I should still search this file to make sure no stray `s` reference is left. A leftover reference would fail to compile, which is an easy catch. Changing `== 7.0f` to `== 7` has the same truth value for every int the roll can take. The non-short-circuit `&` stays untouched, so evaluation order is unchanged.

A test should confirm that behaviour is unchanged. With cat_active true and the spawn flag set, a roll of 7 should instantiate exactly one ball and clear the flag. Any other roll should spawn nothing. Each ping branch should still draw from its own range. A compile check alone covers the renamed locals.